The local storage providers use vague or misleading local variable names, such as element, queryAux, i, rows, requests, s and sgsu. A reader cannot easily tell what each value holds. I want descriptive names across the local providers, with behaviour left exactly as it is, so the code is easier to read and review.

In the table-status save method, the code reads the first StorableLocalDbTableStatus row into a variable called element. If that row exists it deletes every row, then inserts tableStatus and keeps the result in queryAux. It returns tableStatus when queryAux is greater than 0, and otherwise returns a new status with id -1. Neither name says what the value is. element is really the stored status row, and queryAux is the count of rows the insert affected. I'll rename them to storedTableStatus and insertedRows. That matches the insertedRows and deletedRows names I'm using in most of the other local providers, so the same idea reads the same way in most places.

This is a pure rename. The conditions, the delete-then-insert order and the -1 marker all stay as they are, and the nearby comments still apply without edits. No new test is needed. The existing tests for the save path should still pass, including the empty-table case and the case where the insert affects no rows and returns id -1. I'll check that nothing else in the file refers to the old names.